When the bottom dock under a chart is rebuilt, the docked tools are not shut down. Order views such as open orders, pending orders and order history then keep their resources. The closing hook also has a side effect: it attaches a tab back into the main orders window, so rebuilding the dock can leave stray tabs there. Docked tools should release their resources cleanly when the dock is rebuilt, and the orders window should stay untouched.

Right now FillBottomTemplate walks BottomGrid.Children and casts each child to IMwiChildContent before clearing the grid. The tools do not sit directly in the grid, though. They are hosted as the Content of TabItems inside TabControls. So the cast probably always fails, and OnClosing never runs for docked tools. I'll change the loop to go through each TabControl among the grid's children, then each TabItem in its Items, and call OnClosing on any TabItem Content that implements IMwiChildContent. If other hosts can put children in the grid, they need a look, because the new walk only covers TabControl/TabItem.

Once OnClosing actually fires, a second problem shows up. The order controls' closing logic apparently re-attaches their view as a tab in the orders window, which only makes sense when they really are tabs of that window. I don't want to change the shared closing behaviour. Instead, GetControlByType will create ucOpenOrders, ucPFActualOrders, ucPFOrderHistory, ucPendingOrders and ucClosedOrders with IsChartAttachedControl set to true. I assume that flag already makes OnClosing skip the re-attach, but I need to confirm it in each control. AccountInfo and the other types are left as they are. A test should rebuild the dock with each order view and check two things: OnClosing is called once per docked tool, and no tab appears in the orders window.